When a player puts a decal on a block face through the decal edit window and confirms it, the decal does not stay. The block's 32 bits of raw data have no room for it, and chunks keep only the raw data, so reading the block back loses the decal. Saving and reloading the world loses it too. Decals should stay on their block in the live world and come back from a saved chunk. Clearing the block should remove its decal.

Today Chunk stores each block as rawData in its layers. GetBlock(_offs, _y) rebuilds a BlockValue from those bits alone. The decal fields on BlockValue (decal, decalTextureIdx, decalBlockFace) live outside rawData, and the struct's own comment says they are not kept where only raw data is stored. So SetBlockRaw drops them, and save/load never write them. I will keep a per-chunk map from local index (x + z*16 + y*256) to the full BlockValue, only for blocks that have a decal. SetBlockRaw adds to the map when the value has a decal and removes the entry otherwise. GetBlock returns the stored value only when its rawData still matches the layer. That guards against a stale entry if the layer is written some other way. I skip the lookup when the map is empty so ordinary reads cost only a count check. Widening the layer storage would be the other option, but it would grow every block to carry data only a few blocks use.

The map must also be cleared on chunk reset. save writes a count followed by index, rawData, texture index and face. load reads them back and sets decal = true. Existing saved chunks have no such section, so the version handling probably needs a look. Packages still carry only raw data, and the BlockValue comment should say that. The test drives the window and checks the block's decal flag and face. It then saves and reads the chunk through a fresh ChunkProviderDisc, and finally checks that setting Air clears the decal.